The bullet pattern classes and the enemy shooting code compare the difficulty against bare integers such as -1, 0 and 2. A reader has to guess which number means which level, and a typo or a shift in the numbering would go unnoticed. I want each of these checks to use the named pattern levels that SEPatternBase defines, so the intent is readable and the compiler catches mistakes. The firing behaviour at each difficulty must not change.

In this pattern, m_difficult is switched on with case -1 and case 0, which do nothing, and case 2, which halves shootBulletFrame to 3. There are also two checks of m_difficult > 0 that add the mirrored 330 and 210 pairs. Those literals mean very easy, easy and hard. The level sitting at 1 has no case and keeps the default frame of 6. I'm replacing the literals with SEPatternBase.EPatternLevel.e_VeryEasy, e_Easy and e_Hard. Where m_difficult is compared for ordering, the enum comparison works the same way, so "> 0" becomes "> e_Easy". Any level above easy, including the unnamed one at 1 and hard, still gets the extra pairs. I'm keeping the comparisons as they are and not turning them into explicit equality lists, because that would risk changing behaviour for the middle level.

This only works if m_difficult is typed as EPatternLevel, or the cases won't compile. The enum's underlying values also need to keep very easy below easy below hard, or the ordering checks would change meaning. I should confirm the declaration in SEPatternBase. Every other pattern and EnemyShoot already use the same substitution, so I should search for any remaining numeric difficulty comparisons. A test should check, for each level, the firing interval (3 on hard, 6 otherwise) and that the 330 and 210 pairs appear only above easy.